When a template parameter's type is a nullable value type such as int?, connecting it to a null source value fails with an InvalidCastException. Null is a valid value for these parameters. It should be accepted and stored, and the parameter should be marked initialized.

SetParameterValue refuses null whenever parameterContextItem.ItemType.IsValueType is true. It throws an InvalidCastException that names the target type. According to the comment, TryConnect then rewraps that exception with both names and types. The aim is to make a missing source value visible for types like int, which cannot hold null. Nullable<T> also reports IsValueType as true, so a declared int? parameter gets the same treatment. A perfectly legal null is rejected, and the parameter never gets isInitialized set.

I'm keeping the guard and narrowing it. Null is still refused for value types, but only when Nullable.GetUnderlyingType returns null for the item type, meaning the type is not Nullable<T>. Removing the check entirely would lose the clear error for plain value types. Reference types are unaffected because they already fail the IsValueType test. I'll update the comment to say "non-nullable". Tests should check that null on an int? parameter stores null and sets isInitialized, and that null on an int parameter still throws InvalidCastException.